The calibration code has casts that do nothing, for example casting a value to the type it already has. They add noise and hide the real types. Please remove the redundant casts in the cross-coupling calculation and the device configuration buffer code without changing behaviour.

In the cross-coupling loop, `Data_Num` is built with a `(UInt16)` cast on `DevError.Cross_Couple`. The ratio stored in `DevError.y_Data` is wrapped in `(float)`. Both casts are probably redundant: `Cross_Couple` is likely already a `UInt16` constant or field, and `tempy` likely holds floats, so dividing two of them already gives a float. Before I drop the casts I need to check these declarations. If `Cross_Couple` is an int constant, dropping the cast still compiles only when it is a constant in range. If it is an enum, it will not compile at all. If `tempy` is double, the assignment will not compile. The `Dev_Num` cast stays, because it narrows integer arithmetic.

The same cleanup goes into the configuration writer. The `(float)` casts on `DevPro.DataSPS`, `DevBaud` and `IntegralC` go, and so does `(byte)1`, since a constant literal converts implicitly. I keep the explicit `Convert.ToByte` calls. A test should confirm the stored ratios and the serialized buffer bytes are unchanged.